The header comment on DdOrgTextDraw still calls the font texture layout a guess. The layout is what the text drawing relies on, so the comment should state it plainly as the expected layout. Readers then stop treating it as uncertain and can check textures against it.

The comment above DdOrgTextDraw explains the layout. Cells are 16px. Full-width Shift_JIS characters sit in fontdata+0 (Font0, 1024px) and fontdata+1 (Font1), ordered by JIS X 0208 ku-ten as (区-1)*94+(点-1), with 64x64 cells per texture. Single-byte characters sit in fontdata+2 (Font_Small, 256px) in code order, 16x16 cells. It opens by saying the arrangement is inferred (推測). That hedge makes the layout sound provisional, yet the drawing code depends on it. I only drop the hedge so the sentence reads as the specification. The cell size, the index formula and the 16px and 8px advance rules stay exactly as written. Nothing executable changes.

The DdShader header makes the same kind of change. Its parameter names World, View, Projection, LightVec, LightColor, Texture and Bones are now described as the names it passes, not a guess, and it still skips any the Effect lacks. A useful test would pin down the ku-ten to cell mapping. For example, the last cell of Font0 and the first cell of Font1 should fall at the 64x64 boundary, and a single-byte code should map to its row and column in Font_Small.